Rotating a page image and saving it back can change the file's actual format. A JPEG or TIFF page may be rewritten in a different encoding while keeping its original path and extension. That breaks downstream consumers and inflates file sizes. Rotated pages should keep their original image format.

The rotation service loads the page's image from a temporary stream into a Bitmap and calls RotateFlip with the option from GetRotateOption(degree). It then saves back to page.ImageFile using the overload without a format argument. That overload leaves the encoder choice to System.Drawing, which may not match the file's original format. After RotateFlip, RawFormat can probably report an in-memory bitmap rather than the decoded format, and such images end up written as PNG. So a .jpg file can silently become PNG data.

My fix is to read image.RawFormat before rotating and pass it explicitly to Save. Deriving the format from the file extension would also work, but it trusts the name rather than the actual content. I need to add the System.Drawing.Imaging using for ImageFormat. A test should rotate JPEG and TIFF pages and then check that the saved file's RawFormat still matches the original.